Inside the try block of the image-loading helper, the loader's return value goes into a temporary variable `result` that is returned on the very next line, with a blank line in between. This adds noise for nothing. Return the call's value directly so the method reads more cleanly, with no change in behavior.

Right now the helper multiplies `widthInICUnits` by `ICDefinedRealPixelsUnit` to get `maxdim`. It builds the URL with `Common.GlobalFunctions.GetSimpleImageURL(IC.BaseHostUrl, nonQualifiedUrl)`. It then passes both, along with 0, to `LoadImageDataFromUrlAndModifyTheImageWithAspectRatio`, stores what comes back in `result` and returns it. Nothing happens to `result` in between: no null check, no logging, no transformation. So the local adds nothing except a spot to set a breakpoint.

I'll return the call directly. It stays inside the try, so any exception from the loader still reaches the same catch block, and the arguments and their order stay the same. I could keep the local in case a post-processing step comes later, but adding it back would be trivial then. No callers need updates and no new test is needed. If an existing test covers this helper, it should still pass and return the same data for a given URL and width.